Report definitions saved from Windows editors, with CRLF line ends, do not come out right in ServicioPoliza_GenerarReporte. A header with only two titles (code and description) should also work. Such reports should produce the same rows and balances as ones written with plain LF line ends.

The report content in se_repconta is plain text. The lines are probably split on "\n" alone, so with Windows line ends every line keeps a trailing "\r". That would leave the last header title as "Nombre\r" and turn the account line into "#120\r", which probably fails to match account 120. I still need to check how the parser reads the header when it has fewer titles than columns, so that two titles fill only Codigo and Descripcion. Normalising the line ends once, before splitting, seems cleaner than trimming each field in every place that reads a line. It also keeps the final empty line after the last CRLF from turning into a stray row.

The existing test already builds a report through fx.Open and fx.Call. I'll add a second report to it, stored with CRLF and a two-title header, and run it for period 3. The test should pin three things. The result has exactly 2 rows. Descripcion in the header row is exactly "Nombre", with no carriage return. The 120 row carries 50 in S03.